When a Mail.dat set is converted to a newer version, the version-specific fixes are skipped for records whose file type carries the short name (HDR, SEG, MPU, CSM, CQT, MPA) rather than the long descriptive one. The header version is not updated and the field rules for segments, containers and qualifications are not applied. Conversion should apply the same per-file rules whichever name the file type carries.

Each version converter switches on the MDFiles value and only handles the long names: IV_HEADER, MPU_MAIL_PIECE_UNIT, CSM_CONTAINER_SPECIFIC, SEG_SEGMENT, CQT_CANCELLATION_QUALIFICATION, MPA_MAIL_PIECE_ADDITIONAL. Sets built in code through CreateFile with MDFiles.HDR, SEG, CSM and the other short names probably reach these switches with the short value. No case matches, so for the header the row keeps its old 1101 version instead of "18-1", "21-1" or "23-1". SEG rows likewise miss the 1187/1186 defaults, and the MPU, CSM and CQT rules do not run. I could map short names to long ones before the switch. But I don't know that the two sets pair up one-to-one everywhere. Stacking an extra case label on each existing branch is smaller and keeps each rule body the same for both names.

The same gap exists in the other converter classes, so each of them gets the matching labels. A test should build a 19-1 set with HDR, SEG, CSM, CQT, PQT and PDR rows and convert it to 21-1. It should then check that the output header reports the new version and that the keys survive. A split-and-merge round trip on such a set is worth covering too.